The diff code in this tools namespace uses the same lambda parameter name, `iup`, everywhere, whether the lambda gets an intermediate object, a tag difference, a filter-tag string, a tag or a property. The name is unclear and says nothing about the element, so the LINQ chains that filter tags and properties and look up old and new values are hard to read and review. Each lambda should name its parameter for what it actually holds. Behaviour and output must stay exactly the same; this is only for readability.

Today every lambda in the summary builder and the object comparison uses `iup` as its parameter. It is unclear what `iup` was meant to stand for. It does not fit most of the places it appears. In the default `objectInfo` it is an intermediate object, since it calls `GetUmlType()`. In the `TagDifferences` join it is a tag difference, since it calls `ToStringPrefixed("_T")`. In the `filterTags` handling it is a plain string checked with `StartsWith` and cut with `Substring(4)`. In the `Except` chains on `io1.Tags` and `io2.Tags` it is a tag, and on the `PropertyBag` chains and the `FirstOrDefault` lookups it is a property. One name for five kinds of element makes each chain harder to read than it needs to be.

My plan is to give each lambda a name for the element type it gets: `intermediateObject`, `tagDifference`, `filterTag`, `tag` and `property`. I keep the same name across a whole chain, so `.Where(...)` and `.Select(...)` on the same sequence read the same way. I considered one generic short name such as `x` everywhere. That would be as uninformative as `iup`, so it fixes nothing. I also considered pulling the predicates out into named methods. That is a larger change than the problem calls for, and it would move logic away from the comments that explain it, such as the note about changed tags showing up in both `tagNamesOnlyInV1` and `tagNamesOnlyInV2`.

The main thing to check is that no new name clashes with a local or parameter in the enclosing scope. That could fail to compile, depending on the language version, and at best it would confuse readers. The enclosing code already has `tagFilter`, `propertyFilter`, `tagComparer`, `propertyComparer`, `changedProperty`, `inclTags`, `exclTags` and `filterTags`. None of these match the new names, but I still need to check the full method bodies for a plain `tag`, `property` or `intermediateObject` local. In the `FirstOrDefault` lookups the lambda now compares `property.Name` to `changedProperty.Name`. The two names are close, so I must keep the right one on each side of the `==` and the `&&`.

Nothing else has to change. The lambdas keep their bodies, so the `StringComparison.Ordinal` checks, the `"tag."` and `"ref."` prefixes, the `Substring(4)`, the null checks on `inclTags` and `exclTags`, the comparers passed to `Except`, and the `?? defaultValForProp` fallbacks all stay as they are. Nothing is public, so no caller has to change. The multi-line `FirstOrDefault` predicates keep their line breaks; only the parameter name in them changes.

There are no real edge cases in behaviour, because only the names change. Lambda parameter names do not affect the compiled semantics. The one risk is a typo that makes a lambda capture an outer variable by mistake, since that would still compile. So I will read each changed lambda to make sure its body uses its own parameter and nothing outside it.

For tests, nothing new is needed beyond what already covers the comparison. Existing tests on the diff summary string, tag filtering with `tag.` and `ref.` entries, property differences and default-value substitution should pass unchanged. If coverage is thin, the most useful addition is a test with a `filterTags` list that mixes `tag.` and `ref.` entries, plus a property that is absent in one version and at its default in the other. That test would confirm the output stays the same, so any accidental capture in the renamed lambdas would show up as a failure.